Pressing the left or right steering button turns only the front-left wheel, and the front-right wheel stays straight. The car should steer with both front wheels, each set to the same speed-dependent angle, so that turning behaves correctly.

In the leftButton and rightButton callbacks, only FrontLeftWheel.steerAngle is set, to ±35 divided by Mathf.Clamp(rigidbody.velocity.magnitude/15, 1, 20). FrontRightWheel is never given an angle in these handlers, so it stays at whatever it had before, probably zero. The car then turns on one wheel, and the two front wheels disagree. The fix is to set FrontRightWheel.steerAngle in each callback to the same expression as the left wheel. I am copying the formula rather than adding an Ackermann-style split, because the existing code treats steering as one symmetric angle and the rest of the logic expects that.

The clamp still applies to both wheels. Below 15 m/s the full 35 degrees is used, and the divisor stops growing at 20. Whatever resets the angle on release probably also needs to reset the right wheel, so that still needs a look. The tests should check that after a left touch the right wheel reads -17.5, matching the left, and after a right touch it reads 35.